For serial numbers that start with "P" and are longer than 10 characters, a 10-character IC number is meant to lose its leading zeros, as the inline comment says. At present, trailing zeros are stripped too, so a card number ending in 0 is stored wrong and no longer matches the real card. Only leading zeros should be removed.

In three places the code builds model.ic the same way. When sn starts with "P" and is longer than 10 characters, a txt_icNumber of exactly length 10 goes through Trim('0'). Any other length is kept as is. The comment next to it (去前面的0) says the goal is to drop the leading zeros. Trim removes the character from both ends, though, so something like "0001234500" turns into "12345" instead of "1234500". That truncates the IC for any 10-character card number that ends in zero on this path. The fix is to use TrimStart('0'), which matches the stated intent and keeps the condition and the else branches exactly as they are.

All three copies need the same edit, or the paths will disagree. It's probably worth checking whether other spots in the project trim IC numbers the same way. One edge case is an all-zero IC, which TrimStart still turns into an empty string, just as it does today. A test should cover a 10-character IC that has both leading and trailing zeros, plus an input whose length is not 10, which must stay unchanged.